The guidance config's threshold rules are hard to read and easy to get wrong. Their parameter names don't say which side of the threshold a rule covers. The landing speed rule and the low-altitude speed rule both take a bare altitude, yet one applies above its value and the other below it. The warp rule's field is named after time to apoapsis, even though the coast-to-target table uses it as well. The low-altitude value is called a maximum when it acts as a target. Anyone writing or tuning these tables has to read the guidance code to know what a number means. Every rule should state its direction and meaning in its own name, with all default values and behaviour unchanged.

Today `TransferLandingGuidanceConfig` builds several ordered rule tables: `DynamicPressureAccelRules`, `AscentAltitudeAccelRules`, the two warp tables, `LandingSpeedRules`, `LandingLowAltitudeSpeedRules` and `LandingTauRules`. Each entry pairs a threshold with an output value. The threshold names are `MinimumQPa`, `MaximumAltitudeMetres`, `TimeToApoapsisSeconds` and a plain `AltitudeMetres`. `AltitudeMetres` appears in three different record types, and nothing in the name says whether a rule fires above or below that altitude. The ordering hints differ too. The speed and tau tables run from high altitude downwards. The ascent table, per its own comment, lists ceilings lowest first. The low-altitude speed table runs 20 m then 5 m, which probably means "below". So two records with an identically named field read in opposite directions.

The cause is that the records were named after the quantity being compared, not after the comparison. A reader has to infer the relation from list order or from the evaluation loop. `WarpRule` makes this worse: `TimeToApoapsisSeconds` is reused for `CoastToTargetWarpRules`, where the measured time is probably to a target event and not to apoapsis. `LowAltitudeSpeedRule.MaxDownSpeedMps` calls its value a cap, while the near-ground values look like a descent rate to hold rather than a limit.

The fix I want is to rename the record parameters so the comparison is in the name. That gives `AbovePa`, `BelowAltitudeMetres` and `MoreThanSeconds`, with `AboveAltitudeMetres` for the landing speed and tau rules and `BelowAltitudeMetres` for the low-altitude rule. The low-altitude output becomes `TargetDownSpeedMps`. Every numeric value and every list order stays exactly as it is, so this is a rename, not a retune. I considered two alternatives. One is a doc comment on each record. The other is a shared rule type with a direction enum. Comments don't help at construction sites, where people actually edit the tables. A direction flag would let someone pair a threshold with the wrong direction and would change how the evaluators work. Named positional parameters keep the call sites self-describing at no runtime cost.

I need to be careful about threshold equality. "Above" and "more than" read as strict comparisons, and "below" as strictly less. I still need to check each evaluator's actual operator. If one uses `>=`, I either keep the name and note the inclusive bound, or accept a mismatch, but I must not silently change behaviour at exact boundaries. Ordering matters too. If selection is first-match, the descending tables and the ascending ceiling table only work in their current order, and the new names should make that order look natural.

Beyond the record declarations, every place that reads these fields has to be updated: the ascent acceleration selection, the warp selection in both phases, and the landing speed, low-altitude and tau lookups. I also need to check whether these configs are ever loaded from JSON or another serialized form. If they are, existing files keyed by the old property names would stop binding, and those need migrating or an alias.

Tests should pin the default tables by value and order. They should also check rule selection just above, just below and exactly at each threshold for every table. That shows the rename left behaviour alone and that the names now match the comparisons the code makes.